The channel screen's ranking and stats sections no longer build now that the engine's current day is no longer a plain integer day count. They need to compile again and still rebuild at most once per game day, or sooner when forced (for example after a rename).

Both FillData overrides read Engine.Get().current_day into a long and compare it with last_day_update. They rebuild only when the day differs or force_update is set. The engine's current_day has changed type elsewhere, probably to a fractional value. It no longer converts implicitly to long, so these assignments break. The videos section has the same pattern and gets the same treatment, so the three sections stay consistent. I cast explicitly to long at the point of reading. I considered widening last_day_update to the new type instead. If the day is fractional, though, it would differ almost every frame and the sections would rebuild constantly. That defeats the once-per-day throttle the comment describes.

The cast truncates, so any value within the same whole day maps to one long. That keeps the comparison day-granular. This relies on current_day staying non-negative, which I assume but should check in the engine. Other readers of current_day still need a look. A test should pin that two FillData calls within one day rebuild once, that crossing into the next day rebuilds, and that force_update rebuilds regardless.